Party membership for units still reads the old flat "parties" layout, where each party lists unit_ids directly. Party composition now lives in squads that hold player_unit_ids, and units can also sit in guest squads. As a result, a unit placed in a squad or a guest squad can be shown as free, sold or consumed as material. Party-membership lookups and the sellability rule should follow the squad layout. A unit in any squad or guest squad must count as in use and not be sellable.

Right now GetUnitBelongsPartyNumbers filters the "parties" section on unit_ids and returns each matching party_number. IsSellableUnit rejects a unit that has any such party number, as well as locked, favorite, expedition and support units. Party data is moving into a "squads" section whose rows carry party_number and player_unit_ids, and the guardian code is moving the same way. That makes the old lookup stale: it finds nothing, so units in squads look free to sell.

I'll point GetUnitBelongsPartyNumbers at "squads" and match on player_unit_ids. A party probably has several squads, and one unit could turn up in more than one squad of the same party, so I'll add Distinct to avoid repeated party numbers. Guest squads are not tied to a party the way squads are, so I won't fold them into the party-number lookup, because its callers expect party numbers. Instead I'll add a separate guest_squads check inside IsSellableUnit. The class summary and the doc comments need to describe the new sections.

Other callers of the party lookup, and any code that still writes "parties", still need a look. For tests, the test data should put a unit in a guest squad only, and the sellability test should show that unit is refused. A sale that includes it should fail with ApiError and leave the sellable unit in the same request unsold. A unit that sits only in a squad should also be reported unsellable.